Two player-side bugs need fixing and pinning down with tests. When the player runs up a vertical climb, the centre lane is taken from the wrong coordinate, so a Center target lands off the climb instead of at the player's height on it. Speed-up and other player effects also break when the prefab's ParticleSystem sits below its root: showing the effect again or hiding it fails. Re-showing an existing effect with auto-stop also fails if the effect has no stopper yet. Replay, hide-to-pool and auto-stop should work for every effect prefab, whatever its layout.

Start with the lane bug. In PlayerTurnController, GetCenterLane picks endPos.y when the player direction is up or down. But GetTargetPos, with its default zValue, treats lanes on a climb as lying along z. So the centre stored by SetLaneData disagrees with the axis GetTargetPos moves along. The fix is to read endPos.z in that branch and to update the comment to say so. My test sets the centre from a point at (0, 5, 2) facing up. It then asks for the Center target of a higher point at (0, 9, 2) and expects that point back unchanged. With the old code the centre would be 5, which is the wrong axis.

PlayerParticleController fills particleTable with the ParticleSystem found at the effect's root. When the system sits on a child, that lookup is null, so a null goes into the table. The replay and hide paths then call .transform on it and throw. Storing the Transform instead, and reading the ParticleSystem from it each time, keeps the existing null checks around Play and Stop meaningful. Storing the component would need a child search, and that could pick the wrong system in a multi-system effect. The replay path also fetched a ParticleItem without adding one, unlike the create path. I'll add the component there too, so auto-stop behaves the same on both paths.

The tests build a tiny ParticlePool holding an FX_jiasu01 prefab, with or without a root ParticleSystem. For the below-root case, showing twice leaves the effect active. Hiding deactivates it and returns it to the pool, so the next Spawn gives back the same transform. For the root case, showing once and then again with autoStop and a 0.2 wait should leave the effect inactive after running the engine for a few frames.